Several test classes each carry their own private polling helper for waiting on a condition. They are near-copies, but their default timeouts, poll intervals and return-versus-assert behaviour drift apart. I want one shared way for every test to wait on a condition, so the copies stop diverging and the waits behave the same everywhere.

This script test class has a private WaitFor that polls a Func<bool> every 20 ms for up to 5000 ms by default and returns the condition's last value. The other test classes each have their own copy. One uses a 3000 ms default. Another polls every 5 ms and takes a required timeout. A fourth, named WaitUntil, asserts inside the helper instead of returning a bool. The suite already has a Setup class that every test uses for one-time configuration, so that is the natural place for a single public static WaitFor. It will default to 5000 ms, poll every 5 ms and return the last value. Because it returns a bool, the WaitUntil caller has to wrap the call in Assert.True, which keeps the failure on the caller's line.

The side effect is that the 3000 ms class moves to 5000 ms, and the 20 ms pollers now check more often. Neither should make a passing wait fail, and a longer timeout only delays a real failure. Callers that pass 15000 or 20000 ms keep those values. Here the script pause, resume and stop waits switch to Setup.WaitFor with unchanged conditions. The test should still see the run reach "running", enter Paused twice, and finish within the Task.WhenAny bound. After the change I should check that the private copies and their Stopwatch/Thread imports are no longer needed.